Every write payload sent to the analog device repeats the leading command byte for "set value" as a bare literal: 0x32 in the model class and (byte) 50 in one of the services. These are the same opcode written two ways, with no name saying what the byte means. That makes the payload builders hard to read and easy to let drift apart if the opcode is ever checked or changed. I want every place that builds a set-value write to name this opcode the same way. The bytes on the wire must not change.

Right now the model class builds its write payloads by starting a byte list with 0x32. That happens in the threshold write, ControlAnalogInputValue, SetBinaryInputValue and ResetBinaryInputValue. After it come a sub-command id such as SetScaledObjectValueCommandId or SetPhysicalInputValueCommandId, the channel (encoded everywhere but the two binary-input methods, which pass channelIndex as is), and an access-type or flag byte. One service's SetValue does the same with 0x32. The threshold service writes (byte) 50, which is the same value in decimal. Nothing is broken, but a reader has to know that 0x32 and 50 are one opcode, and a grep for one form misses the other.

I'll use ReadDataCommandsIds.WrSetValue as the first byte at every one of these sites. The file already names its sub-commands (SetScaledObjectValueCommandId and others), so a local constant in this class was the other choice the code suggests. But this byte is shared across the model and two services, so one shared id keeps them tied together. The name suggests the container already holds the read-side ids, and grouping write ids with it fits. I still need to confirm that WrSetValue exists there with value 0x32 and a byte type. If it is a byte, the list initializers keep compiling. If it were an enum, the list form would need a cast, like the one the threshold service's array already uses.

The only edge case is value equality: the constant must be exactly 0x32 (decimal 50), or every write silently changes opcode. I won't touch the other bytes, including the 0x02/0x00 flags in the binary-input methods and the 0xCA property id. A test should capture the byte arrays each method passes to WriteProperty and assert that the first byte is 0x32 and the rest is unchanged. That covers the threshold path too, where the number of value bytes depends on the channel's data type.